The task list code in UITask is harder to read than it needs to be. When the table's cell count is set, the LuaTable Count goes through a redundant int cast. The method that counts finished-but-unclaimed tasks uses vague local names, num and progress_bar. This should read clearly, and behaviour must stay exactly the same.

When UITask sets up the table, it passes the m_values LuaTable's Count to setCellNumber, wrapped in an explicit int cast and extra parentheses. I expect Count is already an int, since the code compiles today and the cast only narrows or restates. I still want to check that in LuaInterface before I drop the cast. If it turns out to be some other numeric type, the compiler will tell me. Removing the cast then gives the same argument with less noise.

The counting method fetches data_task through getTaskData(1). It builds a DataMission per cell and computes value divided by dataMission.Value as a float. It counts a cell when that ratio is at least 1 and m_state is at most 0. I am renaming num to count and progress_bar to progress. progress_bar suggests a UI element, but the value is really just a ratio. The comparisons, the 1.0f float promotion and the side effects on data_task all stay as they are. A test only needs to confirm that the returned count and the cell number are unchanged for the same task data.